The bug enemy script has misspellings that make it harder to read and search. The tween duration field is spelled `lenght`, and the coroutine that re-arms switching is spelled `WaitFOrSwitch`. The doc comment on `Switch` repeats the bad spelling. The side-picking random value in the knockback code is also stored in a throwaway variable for no reason. I'd like these names corrected and that bit tidied, in line with the same cleanup in the bomb and trigger scripts. Timing, animation choice and tumble direction must behave exactly as they do now.

The script keeps a private float, `lenght`, set to 0.5. It drives all the tweening. `TweenReset` waits that long unless `skipWait` is set. The rotation tween steps `i` by `Time.deltaTime * (1 / lenght)` until it passes 1. `TweenDirection` first waits `lenght * 0.3f`, then lerps `Dir` at the same rate. `WaitFOrSwitch` waits one second and then sets `CanSwitch` back to true. All four branches of `Switch` start it after calling `Reset`, and the summary comment on `Switch` names it. The knockback code draws `Random.Range(-1f,1)` into a local `f` and tests `f<0` once. Below zero, it turns 45 degrees and pushes right with `sideforce`.

Nothing here is broken at runtime. The problem is readability. `lenght` is a typo, and it also says nothing about what the length belongs to. `WaitFOrSwitch` has a stray capital that makes it hard to find when searching for "WaitFor". I'll rename the field to `tweenLength`, because every place it is read is a tween duration or a tween rate, and that is the role a reader needs to see. The coroutine becomes `WaitForSwitch`. The sibling scripts are getting the same treatment: `DoDemage` becomes `DoDamage`, `base.` qualifiers are dropped, and generic locals get clearer names. This keeps the files consistent.

I considered whether the field rename could cost Unity any serialized data. The field is private and its declaration carries no serialization attribute, so no inspector value or prefab override hangs on the old name. The 0.5 default stays the same. For the coroutine, every `StartCoroutine` call passes the method itself, not a string, so the compiler will catch any call site I miss. The one string-based call is `StopCoroutine("Switch")`, and `Switch` keeps its name. Other scripts could still start or stop `WaitFOrSwitch` by string or reflection, and that would fail silently. That needs a project-wide search before I rename it. `BugE` itself keeps its name, and the `EBugTrigger` and `Ebug_Collider` edits only touch members like `BugeZerberst` and `HitedByPlayer`, which I'm leaving alone.

For the random draw, I'll put `Random.Range(-1f,1)` directly in the `if` condition. It is still called once per knockback, and the first argument is a float, so the float overload is used just as before. The branch split is unchanged: a value below zero takes the 45-degree, push-right branch, and anything else goes the other way. The comment above it says the yaw and the sideways push always point in opposite directions. That stays true, because neither branch body changes. I'll leave the odd `1` literal as it is, since changing it is outside this tidy-up.

The doc comment on `Switch` has to change with the name so it doesn't point at a method that no longer exists. I'll keep the rest of its wording, since the guard-and-re-arm behaviour it describes is untouched. The other names in the file, such as `IsOben`, `HasTop` and the German tags, are deliberate identifiers, not typos, so I'll leave them.

A test should pin down that behaviour is the same. `TweenReset` should still wait about half a second before moving when `skipWait` is false. The rotation and direction tweens should each take about half a second, and the direction tween should first pause for `tweenLength * 0.3f`. After each `Switch` path, `CanSwitch` should become true again about one second later. A knockback with a negative random draw should still rotate +45 and push right, and any other draw should rotate -45 and push left. A clean compile plus a search for the old spellings will confirm that no references are left.